Code in the digital library assembly that calls SQLiteUtility gets the assembly's own SQLite helper class, not the shared utility one. That local class only builds connections and connection strings, so the new shortcuts store cannot create or validate its local database file through it. The local helper should offer the shared database operations that code in this assembly needs, and it should fail clearly where this SQLite provider cannot do something.

The class I am editing sits in Sytato.DigitalLibrary. It has connection-string helpers, including a read-only variant, and CreateDefaultConnection, which builds a SQLiteConnection from a data source. Its name hides Sytato.Utility.SQLite.SQLiteUtility for any file here that imports Sytato.Utility.SQLite. The new ShortcutsManager calls SQLiteUtility.CreateLocalFileDatabase with a validate callback and a create callback, so that name resolves to this class and nothing matches. I could fully qualify the shared class at each call site. I would rather add thin pass-throughs here: CreateLocalFileDatabase, IsDatabaseCorrupt and CreateConnection(string). Callers in this assembly then keep one spelling, and the hiding stays in one documented place.

Code that expects the shared surface probably also wants a CreateConnection overload that takes a native sqlite3 handle, for databases the native core opens. The provider here cannot adopt a native handle. That overload should throw NotSupportedException with a plain message rather than return something half-working. I also want a public constant of 999 for the per-statement parameter limit, SQLite's default SQLITE_MAX_VARIABLE_NUMBER, so batching code has a bound to chunk against. Tests should check three things. The forwarded CreateLocalFileDatabase runs the create callback on a new file and the validate callback when the file is opened again. IsDatabaseCorrupt returns what the shared utility returns. The IntPtr overload always throws NotSupportedException. I still need to check whether other callers in the assembly depend on the hidden shared members.